Finished runs are never recorded in the rank list, so the rank screen and the best score never reflect what the player actually achieved. The sound options also do not persist: muting, music volume and effect volume reset on every launch. A finished run's score should enter the saved rankings, best first, with the list kept to a fixed size. The player's sound choices should be saved and restored, with both volumes at full by default.

The save helper today exposes counters like destroyMotoNum, runDistance and runTime as PlayerPrefs-backed properties. It also has a rankList property that reads and writes a comma-joined string of scores. Nothing inserts a new score, though, so a game-over screen has no way to record a run. I'll add a single entry point that takes an int score, appends a RankInfo to the current list, sorts descending and keeps at most RANK_NUM entries before writing it back. Going through the rankList setter keeps the storage format in one place, instead of the caller editing the string. A score lower than every kept entry on a full list simply falls off, and ties keep a stable order. The game-over dialog will call this and then save, and the best-score display probably reads from the same list, which needs a look.

For sound I'll add soundOff, musicVolume and soundVolume next to the other properties. soundOff is stored as an int 0/1 because PlayerPrefs has no bool, and both volumes default to 1 so a fresh install plays at full volume. The sound mediator reads these when it configures each source and writes them when options change. Tests should check three things: adding more than RANK_NUM scores keeps only the highest in descending order, a low score on a full list is dropped, and a fresh prefs state reports sound on at volume 1.